The construction code has accumulated noise that makes it harder to read: redundant casts, temporary variables that are only returned, and bare numeric constants for angle conversion. The dimension preview scaling in the builder should read cleanly, with exactly the same result.

When there is a single current item and the location is the active parameter, the builder builds each preview dimension with a scale of one over `Diagram.Perspective.Zoom` times the dimension's own scale. For example, scale 2 at zoom 4 is built with 0.5. To read that scale it casts `x.Curves` to `IDimension` and then to `IScalableCurveCollection`. The same expression already uses `(IDimension)x.Curves` as an argument, so the second cast looks like noise. Reading `Scale` straight from the `IDimension` cast is shorter and keeps one cast target. This is part of a wider tidy-up that also inlines returned temporaries and replaces the angle factors with the `MathConstants` fields.

I still need to confirm that `IDimension` exposes `Scale`, probably by inheriting it, and that no implementer gives a different value through an explicit interface member. Otherwise the preview size could change. A test should check that a dimension with scale 2 at zoom 4 still gets 0.5, and that a dimension that yields no curves is still not applied, so the previous placement stays visible.